Views and the app class subscribe to and unsubscribe from sync messages using hand-typed name strings such as "sessiontransfer". A single typo makes a subscription silently never fire, or an unsubscribe silently miss. Every subscriber should refer to one shared, compile-checked message name, so a mistake fails at build time.

This page subscribes in OnAppearing to SynchData's "sessiontransfer" message, which calls LoadItems on the main thread. OnDisappearing unsubscribes using the same literal. The session update, remove, chat update and synch error messages are also keyed by raw strings in other views and in App. Only the chat list reload already goes through a Consts entry. Nothing ties the sender's string to the subscriber's string, so a mismatch compiles without complaint and simply drops messages. I will make each name a Consts member, for example Consts.Message_Session_Transfer, following the existing Message_ChatList_Reload pattern. A local per-page constant would not help, because the sender needs the same value.

The constant's value must stay "sessiontransfer". The SynchData side, and any sender I haven't switched over yet, probably still use the literal, so I still need to check every Send call. The Subscribe and Unsubscribe generic signatures stay as they are. A test should confirm that a transfer sent while this page is showing still reloads the list, and that after the page disappears the list no longer reloads.